The serial-number column heading in CSV exports is read from a resource with the opaque name String2. That makes it hard to see what the entry is for and easy to misuse. The resource should have a descriptive name, and every export and the tests should refer to it.

The serial-number heading goes into slot 13 of the QuamerixData-style layouts and into slot 11 of the shorter layouts. Some export paths fetch it with Properties.Resources.String2. Others look it up by the string key "String2" through ResourceManager.GetString. The test also lists Resources.String2 among the CSV heading texts. Every neighbouring heading has a meaningful name, such as JobNumberHeading, HeadingRH or TaiDegCHeading. This one does not say what it is, so I am renaming it to SerialNoHeading to match the others.

The string lookups matter most. If the resource is renamed but a GetString("String2") call is missed, the compiler will not catch it. That call would then return null at runtime, and the heading would be blank. So I need to search every call site, both the strongly-typed properties and the string-keyed lookups, and update them all. The .resx entry and its generated designer class need the new name as well, and the heading text itself should stay the same. In the test, the name in the csvTexts array changes, and the test should still check that every heading resolves to non-empty text.